Two multiplayer recoveries leave the player stuck. In a duel, after the other player leaves and I press "try again" and start a new duel, my diver doesn't respond. In a game of three or more, when one player leaves, the player-left window appears and there's no working way to dismiss it and keep playing with the rest. Both cases should return to a playable match that the peers see.

When I choose to repeat after a peer has left, btn_multi's repeat path clears isRoomLeft, calls mtest.ui.GameReset() and then mtest.ml.StartM(). Nothing there puts mtest.ui.disp back to UI_shooter.dis.multi, though. Probably the error window moved disp to another state, so the new match starts while the UI still treats the screen as something other than play, and input is ignored. My fix is to set disp to multi right before StartM(), not somewhere inside GameReset(), because GameReset probably serves single-player too. The three-player case is similar: wndMultiErr has no close handler. I'm adding one that plays the click sound when Snd is 0, hides the window, clears isPeerLeft so it doesn't show again at once, and restores disp to multi. The OK button in the scene still needs to be wired to it.

The tests have to prove more than the window closing. I'll write a shared helper that holds W for a few frames, asserts that the diver moved and that the peer's last "getnews" carries the same pos, then clicks Mouse0 and expects weap_id 1. The duel test waits for wndWaitErr, repeats, starts a new 2vs6 game and runs the helper. The three-player test has p[1] leave, closes wndMultiErr, checks it is gone, and runs the helper against p[0]. Each test uses its own ports so the tests don't collide.